Symbolic terms with repeated symbols behave wrongly. Removing one x from a term holding x twice strips both copies. The MathML for x·x shows x² followed by a stray x. Symbol-list equality and common-divisor detection can let one entry match several, and the common-divisor check never reports success. Reducing two terms sometimes divides the wrong term. Whole numbers also lose trailing zeros, so 10 renders as 1. I want squares, division and reduction of symbolic terms to give correct values and MathML, and whole numbers to print unchanged.

Several loops over `_symbols` match symbols without stopping at the first hit. The removal loop marks every unremoved entry equal to `symbols[k]`, so a single x in the argument clears all x entries. `EqualsSymbols` and the common-divisor routine mark every matching `ifSamed[k]`/`ifSamed[ib]`, so one entry on one side consumes several on the other. That breaks the once-per-entry matching their comments promise, and `com` collects duplicates. Adding a `break` after the first match in each place turns these into multiset operations, which is what x², x·y and cancellation need. This is simpler than counting occurrences up front, and it keeps the loops' existing shape. The divisor routine also ends with `return false`, so callers never see a common divisor. It should return `com.Count > 0`.

In the string builder, every entry counts the copies after it. So {x,x} emits x² and then a plain x. I want to skip any entry whose first index, found with `Array.IndexOf`, is earlier than `i`, so each symbol is written once with its full count. In the reduction branch where `bCanCompleteCut` is false, the code divides `a` by `nwd`. That is plainly a copy slip and should divide `b`.

The trailing-zero trim walks down to index 1 no matter whether there is a decimal point, so "10" loses its zero even though the comment says it stays. I want to trim only while the string contains '.'. "2.500" still becomes "2.5", and integers are left alone. This probably assumes invariant formatting, which is worth a look. Tests should pin `<mn>10</mn>`, `<mn>2.5</mn>` with the minus sign, and the x² MathML for an added pair of squared terms. They should also check that x/x drops the symbol and that mixing x with y throws.